The export handlers across the report query forms read the same three adapter statements (CreatStr, InsertStr1, InsertStr2) into locals with inconsistent, misleading names like tempDrop, updatestr and creatstr1. The wanted outcome is uniform names that say what each statement is, so the handlers are easier to read and compare.

In the quarterly export handler, btn_导出数据_Click stores HJZB1TableAdapter.CreatStr in a local called tempDrop. The name suggests a drop statement, but the value is the creation string. It runs first through ConvertoExcel.InsertTable when not empty, followed by the two insert strings. That misleads anyone reading the comment next to it. The other handlers have the same problem under different names: mysqlcreat and mysql1 in one, tb1 to tb3 in another, updatestr for an insert string in a third, creatstr1 for an insert string in yet another. I rename locals only, to createstr and insertstr1/insertstr2 where those names are free, or to names like sqlInsert1 where a form already uses that naming style.

Behaviour stays the same. The statements run in the same create-then-insert order, each is still skipped when empty, and the row-count check and export calls are untouched. I leave the adapter property names alone, including the lowercase creatstr and insertstr1 on some adapters, so only local names change. In this file InsertStr1 and InsertStr2 are already held in insertStr1 and insertStr2, so only tempDrop needs renaming. No new test is needed beyond confirming everything compiles and an export still produces the same file.